The coin spawner script reads like a copy of the enemy spawner. Its spawn routine and locals are named for enemies, and a one-letter index variable hides what it picks. Anyone reading or debugging coin spawning gets misled. The names should say what the code actually does, with behaviour left exactly as it is.

In SpawnCoins, Start collects objects tagged "Coin" into an array called enemies. If their count is not 2, it schedules a repeating call to spawnEnemy via InvokeRepeating with 20.0f and 10.0f. That method picks a random spawn point from pos and a random entry from the array with the index `en`, instantiates it, then calls CancelInvoke. I am renaming the method to spawnCoin, enemyPos to coinPos and `en` to coinIndex. InvokeRepeating looks the method up by a string, so the literal has to become "spawnCoin" at the same time. If it does not, Unity fails to find the method and nothing spawns.

I am leaving the `enemies` field alone because it may be referenced or serialized elsewhere, and that still needs a look. In the enemy spawner I am only replacing `en` with enemyIndex and keeping its method name. A quick play check should confirm a coin still appears after the initial delay when the count is not 2.